The sending page's playlist upload cannot be built into the app as it stands, because its messages are referred to by the bare name `Resources`. In this project that name is ambiguous or points to the wrong thing. The upload has to compile and show the right localized texts. That means the in-progress notice, success, "already exists" with its two choices, and the error message. Users sending a bordero to the SIAE portal rely on that feedback.

UploadPlaylistAsync in 뙦 shows a progress notice through _uploadPlaylistController, runs the upload off the UI thread, and then picks a 똈 dialog. The result is compared case-insensitively with Stringhe.playlist_ok and Stringhe.playlist_esiste, and anything else counts as an error. Every message it shows is reached through the short name `Resources`. Now that the sending page is being brought into the project, that short name probably clashes with the `Renrozo.Resources` namespace, or with another `Resources` in scope from namespace 똜. If so, the compiler either fails or binds to the wrong member. The tests already name `Renrozo.Resources.Resources.ConfirmSongListBeforeUploadToSiae` in full, which tells me where the localized strings live.

I could add a using alias at the top of the file, but an alias is easy to shadow again as more namespaces get imported. I prefer to fully qualify each use: the progress text, the success message with GoBackToHome, PlaylistAlreadyExists with OnExistingPlaylist and OnNewPlaylist, and PlaylistUploadError. The branch logic, the handlers wired to the "already exists" dialog, and the final 똟.뙍 call stay as they are. Other `Resources` uses in this partial class probably need the same treatment, and I should check them. A test should drive an upload to each outcome and check that the message window shows exactly the matching resource text.